The dialog for getting the (sub)directory list does not adapt to the system font or DPI setting, and its OK/Cancel button strip is too narrow, so the buttons can look cramped or clipped. It should scale properly and give the buttons enough room.

Right now the form sets AutoScaleDimensions to 6×12 but never sets AutoScaleMode. Probably that means no automatic scaling happens, so the hard-coded bounds stay at their 96-DPI sizes on screens with larger fonts. The okCancel1 control sits at (256, 90) and is 178 wide, which leaves little room for the two buttons once text grows. I set AutoScaleMode to Font, so the form scales against the 6×12 baseline it already declares. I also widen okCancel1 to 210 and move its left edge to 224. That keeps its right edge at 434, 12 pixels inside the 446 client width, matching the 12-pixel left margin of the other controls.

The same fix belongs on every dialog that hosts okCancel1, and on the other fixed-layout forms. Each strip should grow by 32 and shift left by 32 so its right edge stays put. The OK/Cancel user control itself may need its inner button layout checked against the new width. A check should confirm the buttons are fully visible and right-aligned at 100% and at a larger DPI or font size.